In the implementation dialog, adding dependencies on artifacts means creating one row per file by hand. Users want to pick several files at once and get one artifact dependency per file. Each should carry the file path, a usable short label and a fitting category. This saves tedious manual entry.

Today ImplementationViewModel only offers single-row work on the dependency-on-artifact grid, so each file has to be added row by row, with its descriptor, short label and URI filled in by hand. I want a multi-file picker that fills all of that in. To keep it out of the already long class, I make ImplementationViewModel partial and put the logic in a companion file in the same namespace. SwcImplementationViewModel becomes partial too, since it probably gets its own companion part. The CommonStructure using in this file goes away.

For each chosen file, the logic adds a row and skips it if AddNew returns null. It reuses or creates the artifact descriptor. Where IWorkingDirectoryManager and the project are both available, it makes the URI relative to the project's working directory. It builds the short label character by character, replacing each character that CheckSet rejects with "_". Then it applies SetAutoCategory. A cancelled dialog or a null grid does nothing. Tests should cover a filename with illegal characters, the fallback to the absolute path when no service or project is available, and the multi-select case producing one row per file.